A few steps in the guard tests are hard to follow for someone new to them. It is unclear why Application.DoEvents is called after Tick, why AppState.al is set to True by hand, and why the Undo test only checks that the entry is forgotten and the window closes. Short explanations are wanted beside these steps so the tests are not mistaken for gaps or loosened during later edits.

The tests need no new assertions. They just hide their intent. In the registry test, Tick is followed by Application.DoEvents before Notices() is read. Without a reason given, someone might drop that call, but it is what lets the windows' Shown handlers play the alert. Further down, AppState.al is set to True directly, which looks like reaching into internals. It actually mirrors what Enable Guard does, so a one-line note says so.

The Undo test is the trickiest. Drop("x?y") uses '?' as the separator, and Undo deletes the file named by field 1. The hidden separators leave that field short of the path, so no real file is removed here. The test can only honestly assert that the notice is disposed and that EntryData leaves DetectedStartupFiles. I'm adding comments rather than changing assertions, so nothing about test behaviour shifts.